ElemPlusDlg_Elevation still refers to the old Bravatec library names: the Bravatec_Net namespace, the BravatecForm base class, and the Bravatec* / bravatec* controls and AttributeMgr. The related elevation dialogs already use the Cpl names, and ElemDlg_Elevation derives from CplForm and works with Cpl_Net. Because of this mismatch, the dialog no longer builds against the library the rest of the project uses.

It should build again and keep working exactly as before. That means the same controls, the same layout and the same "ELEM" attribute store, all running on the current library.

This half of the partial class imports Bravatec_Net and derives from Basics.BravatecForm. Its control fields are declared as Controls.BravatecDisplayImage, Controls.BravatecComboBox, Controls.BravatecErrorMsg, and Controls.bravatecTextBox, which starts with a lowercase b. Its public _elemData field is a Bravatec_Net.AttributeMgr built with the "ELEM" tag. Every other part of the project I'm touching speaks Cpl: ElemDlg_Elevation derives from SolriNia.Basics.CplForm and uses Cpl_Net's DataItem and AttributeMgr. So this dialog points at names the rest of the code has moved away from.

The fix is a straight rename, kept in step with the designer half of the same partial class. C# requires all partial declarations that name a base class to name the same one. If I switch only this file to Basics.CplForm, the class won't compile until the designer file matches, so both must move together. The field types here also have to match the constructors InitializeComponent calls for dp_img, dp_img_okt1, the combo boxes, the error messages, dist0Tb/dist1Tb and the image displays. For that reason I map each type one to one: DisplayImage, ComboBox and ErrorMsg each get the Cpl prefix. The text box keeps its lowercase form as cplTextBox. Why that one type is lowercase is unclear, but the designer constructs it under that exact name, so I keep the casing as it is.

I considered leaving the old names alive through using-aliases or thin Bravatec* subclasses that forward to the Cpl types. I'm rejecting that. It would leave two names for every control. It would also hide the dialog's real base class behind an alias, and the partial-class base check would only get more confusing. A full rename is mechanical and leaves nothing to clean up later.

_elemData stays a public instance field created with the "ELEM" tag. According to the doc comment, DlgInit gives m_bez that same name for default values, so only its type changes, to Cpl_Net.AttributeMgr, and I keep it fully qualified as before. ElemDlg_Elevation is separately merging its scattered static _elemData declarations into one initialized with "ELEM", and its helpers are being renamed from cysator_ to ath_. That work is in a different class, and this field is not part of it. The LanlaVo import and the existing doc comments on the radio grid, gb13/gb14, rstLb's menu and cposLb stay as they are.

Other places may still refer to the old types, for example serialized type names in the dialog's resources used by ComponentResourceManager, or any caller that reaches _elemData or the base class directly. Those probably need a look for leftover Bravatec references so the designer and the runtime don't trip over a stale name. One more thing to check is that Basics.CplForm provides the same overridable members this dialog relies on, since the class now inherits from it.

The main check is that the project compiles with no Bravatec_Net reference left in this dialog. Beyond that, a test should open ElemPlusDlg_Elevation and confirm that the designer-built controls come up as the Cpl types with the same layout. It should also confirm that _elemData is created with the "ELEM" tag, so defaults still line up with DlgInit. A quick run of the cut-type radios in gb13 and the lists on the raster tab would show that the event wiring survived the type change.